The communications monitor window misbehaves when it is opened twice in quick succession. The second request can start another monitor before the first window exists, and events arriving while the monitor is being stopped can reach a missing form. Opening must stay single, and event delivery must tolerate the form going away.

Right now the method that opens the monitor checks monStarted. If the flag is false, it starts a new STA thread running monAppRunFunc. The flag is only set inside monAppRunFunc, after the MonitorForm is created and the MonitorEvent handler is attached. So a second call made before that thread has run still sees false and starts a second thread with a second form. I will set monStarted right at the start of the branch, before the thread is created. A later call then takes the other path and only brings the window to the front once the window exists. The assignment inside monAppRunFunc stays, and its comment needs rewording.

Setting the flag early means it is true before form is assigned, so CommManager_MonitorEvent can no longer rely on the flag alone. Stop may also clear form from another thread. I will read form into a local once and call AddEvent only when the flag is set and the local is not null. A test should open the monitor twice in quick succession, check that exactly one window appears, and raise events during startup and shutdown without any exception.